When saving or loading XML data fails partway, for example because the data can't be serialized or the file is malformed, the file handle stays open. The file then remains locked until garbage collection. Failures should still surface to the caller, but the writer or reader must always be closed.

Both helpers in AlgSimulation open an XmlTextWriter or reader, call Serialize or Deserialize, and then call Close as the next statement. If the serializer throws, say an InvalidOperationException for an unsupported type or bad XML, Close never runs. The stream stays open until finalization, so a retry or a later write to the same fileName probably fails with a sharing error. I'm wrapping each serializer call in try/finally with Close in the finally block. That keeps the existing structure and lets exceptions propagate unchanged. A using block would also work, but try/finally keeps the explicit Close the code already uses. For the load path I declare o before the try so it can still be returned afterwards.

Construction of the writer or reader stays outside the try. If opening the file fails there is nothing to close, so that's correct. The XmlResolver = null setting is untouched. Other callers that open streams the same way probably deserve a look too. A test should deserialize a malformed file, catch the exception, and then confirm the same file can be opened for writing or deleted. It should do the same for saving an object that can't be serialized.